Cameras can be set up with a simple interval or an advanced month/day/hour/minute schedule, but the main window never takes any pictures on its own, so the schedules have no effect. Each active camera, web or local, should capture when it is due, saving into its next numbered file and updating its status and list entry. Pictures that are too small or unchanged should be dropped according to the existing options. Editing an advanced schedule should also take effect reliably. It would help, too, to drop a link onto the window to find or add that camera.

The main form today loads the camera list, fills the list box and restores the splitter width, and then sits idle. Nothing walks CList.CameraList over time. The schedule fields on Cameras are filled in by the newitem dialog: ScheduleType, TimeLeft and ScheduleMinuteFrequency for simple schedules, and Schedule_Month, Schedule_Day, Schedule_DayOfWeek, Schedule_Hour, Schedule_Minute and the Every flags for advanced ones. Nothing reads them. The missing piece is a driver that decides, for each camera, whether it is due and then captures.

I will use a System.Windows.Forms.Timer registered with the form's components, with a 1000 ms interval, and enable it at the end of MainForm_Load. A thread or threading timer is the other obvious choice, but this timer ticks on the UI thread. The tick can then rewrite listBox_cameras items and call ShowCamera for the selected camera without marshalling or locking around the static camera list. The tick calls a separate CaptureDueCameras(DateTime) so a test can drive it with a chosen time. A simple schedule decrements TimeLeft on every tick and, once it is no longer positive, resets it to ScheduleMinuteFrequency and reports due. How TimeLeft starts for a new camera still needs a look. An advanced schedule is due only on the first tick of a minute. I track this with _lastMinute, the current time truncated to the minute. That flag keeps the sixty ticks within a matching minute from capturing sixty times. Because _lastMinute starts at DateTime.MinValue, the first tick after load counts as a new minute. Starting partway through a matching minute therefore still captures once. When Schedule_Day is -1, the day is matched by weekday, with Schedule_DayOfWeek % 7 compared against DayOfWeek.

CaptureImage names the file with ImageHandler.LocalFilename using LastFilenameSerial + 1. It increments the serial only when the picture is kept, so a discarded picture does not leave a gap. Web cameras go through GetImage. Local cameras look up the device index by CameraName, connect, and call SaveFrameJPG at quality 75. I copy the saved file into a new Bitmap inside a using block so the file is not held open, because a later branch may need File.Delete on it. A failed capture sets Status and keeps everything else. With FilterBugs on, a picture whose width and height are both within MaxBugWidth and MaxBugHeight is deleted. With IgnoreDuplicateImages on, a picture that SameImage finds equal to LastFilename is deleted, unless it was written to that same name.

A few other places need changes alongside this. The dialog only ever set the Every flags to true, so changing a month from "Every" to March left Schedule_EveryMonth stuck. Those flags must be assigned both ways. The weekday branch must also include index 7, or "Every Sunday" is never treated as a weekday. The active setter should tolerate a null CaptureDevice. ImageHandlers should close the web response after reading it; repeated downloads otherwise probably run out of connections.

For drag and drop, I set AllowDrop and accept text in DragEnter. On drop I build a throwaway Cameras with the URL and use SameItem to select an existing camera. If none matches, I open newitem with the URL and call CamerasChanged.

The tests should pin down several things. A simple schedule with frequency 3 is due on the first tick and again on the third tick after. An advanced schedule saved from the dialog for Sundays at 10:30 fires then and not a minute later or a day later, and editing the month is honoured. Three ticks against a local HTTP server serving changing pictures produce files numbered 000001 to 000003, with serial 3, status "OK" and a LastImage. A repeated identical picture is not kept.